The code that sets Estado ("Sin Pagar", "Abona", "Pagado Total") converts the document total to double again in every comparison. That clutters logic that is meant to mirror RestablecerCartera. I want these comparisons simplified so they are easier to read and compare against RestablecerCartera, with exactly the same status results.

Right now each of the three status checks rounds `total` to two decimals and compares it with `Math.Round(Convert.ToDouble(doctotal), 2)`. If the rounded total is below the rounded document total, it is "Sin Pagar" when the total is zero and "Abona" when it is above zero. If they are equal, it is "Pagado Total". If total is above the document total, Estado stays empty. `doctotal` is probably already a double where it is declared, so the conversion is probably a no-op that only adds noise. Before I drop it I still need to check that declaration.

I will round `doctotal` directly and keep every comparison, operator and branch order as it is. I am not restructuring the checks into an else-if chain or computing the rounded values once. That would make them harder to line up with RestablecerCartera, which the comment says they mirror. Nothing else needs to change. A test should pin down the zero, partial, exact and overpaid cases, and check that Estado stays empty when the total exceeds the document total.